Refreshing a daily report does not always bring its rows up to date. The workers, work items, machine operations and material deliveries are only reloaded in some cases, so rows deleted or changed elsewhere can still show stale values after a refresh. Every refresh of a daily report should also refresh all four row collections.

Today `RefreshDailyReport` calls `RefreshItem` on the report. It reloads the four child collections only if `context.Entry(item).State` is `EntityState.Unchanged` after that. Whenever the report ends up in any other state, the refresh silently skips the rows, and the user keeps seeing deleted or outdated workers, work items and the rest. The reloading is also done by a private `ReloadRows` helper in this controller. It detaches the collection's loaded entries and calls `Load` again, work the context's `ReloadCollection` probably already does.

I will drop the state check and call `context.ReloadCollection` for `Workers`, `WorkItems`, `MachineOperations` and `MaterialDeliveries` on every refresh. Then I can delete `ReloadRows` and the `System.Linq.Expressions` import it needed. I still need to check how `ReloadCollection` behaves on an entry that is not Unchanged, such as a detached or newly added report, because those cases were skipped before. A test should edit a report's rows in a second context, deleting one and changing another, then refresh and assert that all four collections match the stored data.